The volcano's eruption (the VLC object that throws out rocks as the level opens) is set up by a separate check on the scene name "level5", away from the rest of that scenario's world layout. It should be built together with the volcano scenario's other layout, so each scene's world is described in one place and cannot drift apart.

Today, before the per-scenario switch runs, a standalone `if (scene == "level5")` block builds the volcano. It adds an ExplosionRandomTime object named "VLC" under root and gives it an "Eruption" child whose ParticleEmitter has emit set to false. It also adds a "Rubble" child with a RubbleCreater that loads "Scene/Rock", sets useUp, and sets up and vel to 30, plus a DestroyRubble with its own ParticleEmitter and time 5. That is a second dispatch on the scene name, next to the switch that already lays out each scenario's world. If the two ever disagree, for example because the name or mapping changes, the volcano and the rest of its level come apart.

I'll move the same setup, unchanged, into the top of LayVulcano, before WingmanSquare and the LND field, and drop the name check. I still need to confirm that the switch sends the level5 scene to LayVulcano and that nothing else calls LayVulcano for a scene that shouldn't erupt. The VLC object is now created later and in a different place among root's children. Lookups by name still work, but anything that depends on child order needs a look. A test should build the level5 scene and check that there is exactly one VLC, with Eruption and Rubble children and the same settings as before. It should also check that scenes not laid out by LayVulcano get no VLC.